In the daily login reward script, the array of per-day reward amounts is named `goldInts`. That name is misleading. The array also holds diamond amounts for some days, and some of its values are paid out as `DiamondNum` rather than `money`. The field should get a name that says it holds each day's reward, so readers stop assuming every entry is gold. Behaviour must stay exactly the same.

The class holds a private int array that `Start` fills with `{600,10,1200,1500,5000,2500,20}`. The reward method indexes it by `day`, which is capped to 6 first. When `day` is 1 or 6, the value is added to `Global.CurrentRole.DiamondNum`. For any other day it is added to `money`. So indices 1 and 6, holding 10 and 20, are diamond rewards, and calling the whole array `goldInts` misleads anyone who reads it. This is part of a wider cleanup of unclear names like `leveString`, `retrunRoles` and `MoveCuston`. The fix is a plain rename to `dayRewards`. I'm not splitting it into separate gold and diamond arrays, because that would change the indexing logic and risk altering payouts.

The field is private and has no serialization attribute. A rename probably doesn't touch saved scenes or other scripts, but I'll still search the project for `goldInts` to be sure. Only four places in this file use it: the declaration, the assignment in `Start`, and the two `+=` lines. The values, their order, and the day cap all stay the same. A test, or a manual check, should confirm that day 1 still gives 10 diamonds, day 6 and any later day give 20 diamonds, and a day such as 0 still gives 600 money.